When a restore needs elevation and the user has picked a custom database folder, the elevated child restores to the wrong place. The child is told the folder is the cache. The database folder should instead go to the location recorded in the archive, as a non-elevated restore does.

Today, when the path entry has Weight 0, the elevated restore adds a /typedata switch to the child's arguments. That switch carries TypeData.CacheSize. The silent restore utility reads typeData as the list of folders to restore to the archive's location, meaning DatabasePath or OPTDataPath. It filters the archive's LProductSettings by that list. CacheSize matches no folder entry, so the custom database folder is probably dropped or mishandled in the child. The fix is to pass TypeData.DatabasePath. I will also reword the comment so it says a zero weight means a custom folder.

The same string.Format block is copied in at least two other settings classes with the same CacheSize value, so I am changing all of them. Other copies elsewhere still need a search. A test should check that Weight 0 gives /typedata with the numeric value of DatabasePath and that a nonzero weight gives no /typedata switch.